When a workbook is opened from Excel, a currency cell whose negative format puts the minus after the number and then a space before the symbol (shown as 1- $, e.g. 0.00- "$") comes back with the wrong negative style. It should come back as style 14, so that a save-and-reopen keeps negative currency values looking the way the user set them.

The Excel import code reads a negative number format piece by piece. In the branch where the member after the number is a Space and `negNumberFormat[3]` is Currency, it sets `format.bNegStyle = 4`. That pattern is number, minus, space, symbol, which is the 1- $ layout, and that layout is negative style 14. Style 4 is a different layout, probably the unspaced one, so this looks like a copy from the neighbouring case. The fix is to assign 14 in that one spot. I should not rework the surrounding parse: the other members of the switch map correctly and are not the problem. I still need to check that the save side writes style 14 as 0.00- "$", because the round trip depends on it.

For the test, I set up a `CurrencyCellType` with Precision 2, a "$" symbol and `CurrencyNegStyle.Style14`, and give the cell a value of -12.5. I save it with `SaveExcel` and open the file into a second control with `OpenExcel`. Then I load the cell type from the second control and assert that its `NegStyle` is still Style14.